Code that runs through a GenericDevice can only call Dapper's Execute with sql, parameters and a timeout. It cannot pass a command type, so stored procedures (which 053 needs) cannot be called this way. Callers should be able to pass a command type and, if they need it, an explicit transaction.

The existing Execute extension on GenericDevice forwards sql, parameters and commandTimeout to device.RealConnection().Execute, always with device.RealTransaction(). There is nowhere to set a CommandType, so a caller that needs CommandType.StoredProcedure (053 does) has no path through the device wrapper. I am adding an overload that mirrors Dapper's full positional form: param, transaction, commandTimeout, commandType. Making it look like Dapper's signature probably means existing Dapper-style call sites can point at the device with little rewriting.

For the transaction I use the one passed in, and fall back to device.RealTransaction() when it is null, so by default the command still joins the device's transaction. The new overload has no optional parameters, so an existing call with only sql and parameters still resolves to the older method. A test should check that a stored procedure runs with CommandType.StoredProcedure, and that a null transaction enlists in the device's transaction. Call sites in 053 probably need switching over.